Clearing the scrap detail fields can pop up the rate/price error message box, and on Mono closing the form can hang: the grid clears its selection during disposal, and the message box never returns. Clearing should empty the fields quietly in every case, with no workaround needed.

Clear() empties the batch fields in order and only then sets nudScrapsCount.Value to 0. If the count was non-zero, that fires its ValueChanged handler. The handler parses the batch prices, which by then are already blank, so it probably fails and shows the rate handler's message box. The Disposing check in dgvScrapsMdcChs_SelectionChanged only hides the symptom, and only for the close path on Mono. Any other caller of Clear with a non-zero scrap count still gets the spurious box.

I'll reset nudScrapsCount right after cboProductionFactory, while the batch prices still hold values. ValueChanged then parses valid input. With the cause gone, I can drop the Disposing guard, so selection-empty handling is the same whether or not the form is closing. If the count is already 0, no event fires, so nothing changes there. I should check that the handler doesn't read any field that gets cleared before the new position. A test should call Clear with a non-zero scrap count and assert that no message box appears and every field ends empty. It should also close the form on Mono without hanging.